Calls that turn a value into text, and the ones that build SQL from a single argument or fill a table from a query, go through helpers with unclear names like InstanceHolder0247. Readers cannot tell what these calls do. The helpers should carry names that describe them, and behaviour should stay the same.

In this file, InstanceHolder0247.Format is used twice. It turns the date string built from DateTime.Now into str, and it prepares cmdText before DbHelperSQL.Query runs it. The name says nothing about converting an object to text, so every call site reads as opaque. The same helper is used all through the phone-interface data classes, next to similar ones like SingletonHolder80.Call and ProtectedSelfHolder134.Invoke. I am renaming the type to ObjectTextFormatter, and the others to SingleArgFormatter and QueryTableFiller, with no change to behaviour.

I choose a straight rename over wrapping the old type or inlining ToString-style logic. A rename keeps the semantics exact, for example however null values are handled today. The declaring type and every caller across the project have to change together. That includes files not yet touched, so I still need a project-wide search for leftover references. There is no new logic to test. A build with no unresolved names, plus the existing query paths still returning the same tables, is enough.